The garden shadow test only proves that a manually triggered shadow draw is skipped. Instead it should check real behaviour over ordinary frames: no instanced shadow commands while the level is active, then one more shadow command and restored prop shadows once it is left.

Right now the test calls feature.Renderer.InjectShadowDrawCommand() by hand after EnterLevel and expects shadowCommands to be 0. After LeaveLevel it expects the garden-props item to report exactly skipped_shadow_draws=1. That ties the test to one artificial call. It says nothing about what happens over real frames, and the exact count of 1 only holds because a single injection happened. I want the test to run through the normal frame path instead. So I take shadowCommands right after entering as a baseline, since I probably can't assume it is zero. Then I step host.Frames(3) and require the count to stay at that baseline while prop stays Off and lab stays On.

On leaving, prop must go back to On, and the renderer must have issued exactly one more command, so drawn + 1. How many skips happen depends on frame timing, so I only assert that the item no longer reports zero skips. The "2 2 1" counts stay pinned.